The v1 OData API mishandles two things. First, a document's custom tables and their rows with user-defined fields (for example a "Prices" table whose rows carry a "Price" field) cannot be read through the API as ordinary properties. Second, posting a list of entities as {"value":[...]} to a collection such as Warehouses does not reliably store every item. Integrators need both. Table rows should come back with their fields as plain JSON properties under the table's name, and a list post should save every entity. The API tests should cover both cases.

Right now a row's fields exist only as a FieldValueCollection of name/value pairs. The API has no way to expose them as properties, so a GET on a document's table cannot return "Price": "12.5". On the write side, the resource-set deserializer for {"value":[...]} posts is a thin subclass of ODataResourceSetDeserializer that adds nothing. The base Read probably cannot resolve the element entity type from the action parameter, so a list post to Warehouses either fails or does not give the controller a usable typed list.

My fix has two parts. For fields, I am adding a dictionary view over Fields on Expandable. It is marked XmlIgnore so the XML storage format stays as it is, and it writes through to SetField, so any change lands in Fields. I prefer this to copying the values into a separate bag, because a copy would drift from what gets saved. For list posts, Read takes the element type from the array or generic argument and looks up the matching IEdmEntityType in the model. It then reads the resource set and reads each item inline as one entity, so every element goes through the same single-entity rules, and collects the results into a List<T>. When the type cannot be resolved, it falls back to base.Read.

Separately, in the controller that patches a declared item, the DocumentItemCollection given to _scheduler.Update currently holds declaredItem.GetInstance(). That is probably a fresh object rather than the item already patched into the document. I will pass oldDeclaredItem instead, so the scheduler updates the instance that is actually stored.

For tests, the fixture document d1 gets a Tables section with a "Prices" DocumentTable. It has one row with a Price field typed as xsd:string holding 12.5. The read test checks that Docs('d1')/Prices returns a single row whose "Price" is the string "12.5". That pins both the routing of the table as a navigation and the field name keeping its case rather than being camel-cased. A new test posts two warehouses, w7 and w8, with Cyrillic names as a value array. It asserts success, then reads Alnotor.Warehouse.Environment.xml to confirm both names were actually persisted, not just accepted. The Cyrillic names also check encoding on the way to disk.